The LANLAREL video-wall service still uses the old menu, model and rotation names and takes the path helper from BRIVIRIOAsideApplicationFramework. The rest of the LANLAREL code has moved to a shared vocabulary. As a result this service no longer lines up with the code that reads its values. Its store updates for external sync, test pattern, mounting, wall type, position and size should go to the same paths the panels and query code read. Mounting should be recorded as a real 0° or 90° rotation, and device commands should be built for the LANLAREL 01UHD model.

This service does three jobs. It dispatches APIData into the store under paths built with BRIVIRIOAsidePath.CreatePath. It rotates the monitors of a MultiDisplayGroup. It sends text commands to units through LANLARELSeriesObject.Clients. Every path and command today is built from the old identifiers. These are VideoWallMenu.EXTERNAL_SYNC, TYPE, POSITION and OUTPUT, OutputTimingMenu.VIDEO_LAYOUT and TESTPATTERN, ProductModelMenu.LANLAREL_SERVER and ProductModel.LANLAREL_SERVER. Mounting is expressed as Rotate.YES or Rotate.NO. The BRIVIRIOAsidePath alias points at the framework namespace.

The readers have already moved on. The settings panel reads external sync under ProductModelMenu.VideoWall plus VideoWallMenu.ExternalSync. It reads the test pattern under ProductModelMenu.OutputTiming plus OutputTimingMenu.TestPattern with output "1". It treats a group as vertically mounted when MountingAngle equals Rotate.Deg90. The video-wall query service reads size from ProductModelMenu.VideoWall and VideoWallMenu.VideoSize. A value written under any other key is simply never seen. So the problem is not only compilation. The writer and the readers must agree on the path strings, or the UI falls back to its defaults. The panel, for example, falls back to 1 for external sync and to index 0 for the test pattern when nothing matches.

I will move this file onto the same names rather than keep local aliases that map old names to new ones. An alias layer would hide exactly the mismatch that matters here, because two names resolving to different IDs would still compile. Concretely, external sync uses VideoWallMenu.ExternalSync. The test pattern uses OutputTimingMenu.TestPattern. Wall type and position use VideoWallMenu.VideoWallType and VideoWallPosition. The size path in the output-size routine uses ProductModelMenu.VideoWall with VideoWallMenu.VideoSize, matching the query service. The BRIVIRIOAsidePath alias moves to BRIVIRIO.BRIVIRIOAsidePath. Commands are built with ProductModel.LANLAREL_01UHD, which probably picks the command format for that model, so this choice deserves a check against the command builders.

Mounting needs more than a rename. The old code stored a yes/no flag under VIDEO_LAYOUT for output 1, which is a layout item and not a rotation. I will store Rotate.Deg90 or Rotate.Deg0 under OutputTimingMenu.OutputRotate for output 1. The same angle goes to group.Monitors.Rotate and to SendMonitorMounting. This matches the panel, which rotates by Deg90 or Deg0 and compares MountingAngle with Deg90. If any reader still looks under the layout item for mounting, it has to move too, and I need to look for one.

Some calls pass the enum straight to CreatePath, and others pass ToID() strings. I have to confirm that the enum overload yields the same string as the ToID form the readers use. Otherwise external sync, type and position still miss. I also need to check that the other callers of DispatchMonitorMounting, UpdateVideoWallType and the command senders compile against the new enums. The Rotate values Deg0 and Deg90 also have to map to what SendMonitorMounting turns into a device command.

A test should dispatch each value through this service and read it back using the exact paths the panel and the query service build. That covers external sync, test pattern on output 1, output rotate on output 1, and video size. Each value should round-trip rather than fall back to a default. It should also check that vertical mounting yields Rotate.Deg90 both in the store and on the group's MountingAngle, and Rotate.Deg0 otherwise. A further check should confirm that the external sync command is built for LANLAREL_01UHD.